The GarbeRel project does not build. Code across the solution refers to members of the element-type enum and of several other GarbeRel enums that are not declared. These include English names such as Image, Center or Left, lower-case or Italian spellings, and whole kinds this file never lists. ITipoEffetto is also declared twice. I want every name the callers already use to resolve, either to the existing kind it plainly means or to a kind of its own. Values that are already stored or compared must stay as they are, so the solution compiles without editing each caller.

Today the element-type enum, probably ZentazoElementType since the renamed ZentazoElement class compares against it, uses hand-picked odd values. TextPathDorso is 19, WeekElement 21, NoteElement 23 and TextPathTitle 25, and the comment beside 19 hints at a bit pattern. The callers name many members this enum does not declare. Some are plainly synonyms: Image, Immagine, IMMAGINE, Photo and foto all mean Foto, Testo means Text, Calendario means Datario, and Agenda means WeekElement. Others, such as MultiFoto, Segnaposto, PageNotes or the Zentazo shape kinds, look like kinds of their own. The align enums, ElementAlign, Active and TipiComposizione have the same gap. Each lacks either English names or modes like Normal, Preview, Libro and Pocket.

I could rewrite every caller to the existing names instead. Those references are spread across many files, though, and some of them, like Empty, FullImage or Print, have no existing member that I can say with confidence is the same thing. So I declare the names here. Where the meaning is clear I make the name an alias of the existing value. Where it is not, I give the name a fresh value, so that nothing is merged by guesswork. The three spellings SEGNAPOSTO, SegnaPosto and Segnaposto each get their own value for that reason, since it is unclear whether they mean one thing. New element kinds continue the odd sequence from 27 to 111. That way they cannot land on an existing value and keep whatever pattern the odd numbering serves. Active gets Normal and Preview after Off. TipiComposizione gets new kinds numbered explicitly from 4 upward, so On, Off and Smart through None keep 0 to 3. The align enums get English aliases, and the ElementAlign alias has to point at the member under its current spelling, CentroVericale.

ITipoEffetto is a different problem. It is defined a second time in EffectLibrary, next to EffectViewItem, whose Family it types. That copy has the same members and values plus Correzione_Immagini, Grafici and Tutti. Keeping both makes the name ambiguous for any file that imports both namespaces. I take this declaration out of compilation and leave a note saying where the real one lives. I still need to check that every GarbeRel file using ITipoEffetto can see the EffectLibrary namespace.

Aliases carry some risks. Enum.GetName and ToString on a value shared by several names may return any of them, so if anything persists element types by name, the stored text could change. I need to check how types are serialized. Parsing keeps working, because Enum.Parse accepts every alias. A switch that lists both Foto and Image as separate cases will now fail to compile as a duplicate label, so such switches need a look. C# treats names differing only in case as distinct, so image and Image can sit side by side, but case-insensitive parsing of SEGNAPOSTO, SegnaPosto and Segnaposto is ambiguous.

The same approach applies in the neighbouring changes. CommonData enums gain members, and the RenteTor page-area enum gains aliases that each map onto Full, HalfLeft or HalfRight. CanvasToImageFile gets defaults for DPI and JpegQuality so that shorter calls compile. The HaltoElement class becomes ZentazoElement to match the type names its code uses.

A test should check that every pre-existing member keeps its number. It should also check that each alias equals its target, for example Image equals Foto, Center equals Centro and CenterVertical equals CentroVericale. The newly numbered element kinds should not collide with any existing value. Finally, ITipoEffetto should resolve to a single type with Viraggi, Speciali and All unchanged.